Two bugs in the JS-exposed utility class. First, downloading a file to a path where a file already exists fails: the new download cannot replace the old one, and the file stream and HTTP response are left open. Second, getRelativePath returns percent-encoded text for paths that contain spaces or other escaped characters, for example "my%20pages". A download should overwrite any existing target file, and relative paths should come back as readable file-system paths.

The download routine writes into a temp file through a FileStream, reads the HttpWebResponse stream, closes both, then calls File.Move(tempFile, path). File.Move throws if the destination already exists, so a repeat download to the same target fails. I'll call File.Delete(path) first. It does nothing when the file is missing, so a first download is unaffected. An overwriting move would also work, but Delete before Move is simple. The stream and response are only closed on the success path. If an exception is thrown first, they stay open. I'll declare the FileStream and HttpWebResponse with using declarations so they are disposed either way. The existing Close calls are harmless beside them. The response stream itself still needs a look.

getRelativePath builds Uris and calls MakeRelativeUri. relD.ToString() keeps the escaping, so spaces come back as %20. Running Uri.UnescapeDataString before swapping "/" for "\\" fixes that. Tests should cover two things: a download onto an existing file replaces it, and a path like "my pages/a b.html" returns "my pages\a b.html".